The combat tests fake Unity's animator. They enter and leave states, fire clip events by name, and play clips by hand. Because of this they never check the real clip timing and can pass when the game does not behave that way. Two examples: they treat the skill cooldown as starting at the end of the animation, and they expect the combo order to stay at its maximum after the last attack. The tests should let the animator controllers play the clips and step frames until each clip finishes. Their assertions should describe what the game actually does.

Right now these player tests take the player's `characterAnimator` and drive it themselves. After a key press they call `StateEnter`, `AnimationEvent` with method names such as `CallAttackAnimationEvent` or `CallDashAnimationEvent`, `StateExit`, and `PlayClip` with a list of events. The shared base class says this on purpose: the clips and state machine are "played by hand, as Unity's would". So each test decides when a hit lands and when an attack ends. The game's own clips never get a say, and the assertions only echo what the test scripted.

The monster helpers in the base classes are moving away from this too. `SpawnMonster` and `MonsterAttack` now wait for the controllers to play `Spawn` and `Attack`. I want this file to work the same way. Each hand-driven sequence becomes "press the key, then step frames while the clip is playing", using a bounded step-while helper and a check for which state is playing. The bounds are 5, 30 or 60 frames, so a clip that never starts or never ends fails an assertion instead of hanging the run. I prefer this to keeping the reflection-based event calls with better timings, because only the real controller shows where the hit sits inside a clip.

Letting the clips run exposes behaviour the old tests hid, so some assertions have to change. In the combo test, the third attack's hit takes the order back to 0. The old check that `order.current` equals `order.max` goes away. To keep covering the half-second reset, I start one more attack after the combo, wait for it to end, check the order is 1, then step 40 frames and check it is 0. The skill cooldown runs from the clip's hit, not from the end of the animation. The stat test therefore waits 55 frames instead of 80 before its early press, since the hit comes 0.2 s in. The comments should say this as well. I also want to assert that mana is still 50 right after the second skill press and only drops to 20 once the clip has played, which pins "mana is spent at the hit".

The reserved-press case needs care. A press during the first attack must not start a second animation right away, so `starts` stays at one. Then I step while that count is one and expect `{0, 1}`. For the charge attack, the release may not switch states on the same frame. So I first step while `ChargeAttack` is not yet playing, then while it is, before checking the single start event and a `ChargeRate` of 1. For the dash, the force velocity and the trail are probably already active on the press frame. I move the inactive-trail check before pressing C and assert the force and trail right after the press. At the end I step while `Dash` plays so both start and end events are recorded.

The sub-weapon, skill, air-attack and stat-scaling tests all swap `PlayClip` for a bounded wait on their state: `SubWeapon`, `Skill`, `AirAttack`. Any `animator` local that no longer has a use gets dropped. I still need to check the remaining tests for leftover uses of the hand-driven helpers, because the base class is losing its reflection import.

The tests should pin down these behaviours through the controllers: combo order 0, 1, 2 with one reserved press; order back to 0 at the last hit and after 40 idle frames; a single air attack per jump; skill and sub-weapon cooldowns; and mana spent at the clip's hit.